The printing test helper still takes an optional title argument and keeps only new PDFs whose file name starts with that title. It rests on CUPS-PDF naming each file after the print job's DocumentName. Matching on that is fragile and no longer wanted. The helper should count every PDF that appears after the action runs, so callers just say how many they expect.

Right now Imprimer snapshots the existing PDFs in DossierPdf(), runs the action, then polls every 500 ms with Application.DoEvents. It collects files not in the snapshot whose name starts with titre, ordered by last write time. It stops once the count reaches attendus or the deadline passes, then sleeps another second. When titre is empty, StartsWith("") is always true, so the filter only has an effect when a caller passes a title. It works only as long as CUPS-PDF's naming keeps the DocumentName as a prefix, and that coupling is what I want gone.

I'm dropping the parameter entirely rather than leaving it unused. That way any caller still passing a title fails to compile, and I can find and update them. I still need to search the test project for calls that use titre. Without the filter, a stray PDF from another job would now count. So tests should not print concurrently, and a test should check that the expected count of new PDFs comes back, oldest first.